The toggle commands for the all-day switch in the time schedule view model and the data privacy statement switch in the notification API view model need their parameter type made explicit. Both should build cleanly again and keep updating their toggled-state properties when the switch changes.

Both view models build their toggle commands by passing CreateCommand a lambda with one untyped parameter, then cast that parameter to bool. The command factory's overloads are changing elsewhere, so the compiler probably can no longer infer the parameter type, or can no longer pick a single overload, from such a lambda. I fix this at each call site by giving the type argument explicitly. I use object rather than bool because the switch binding hands over an object. The command type behind ObservesProperty looks like Prism's, and that probably rejects a non-nullable value type as its generic argument, so bool is probably not an option.

The cast inside each lambda stays as it is, so a non-bool parameter still throws, as the existing comments say. I still need to search for other one-parameter CreateCommand calls that the same inference problem affects. A test should run each command with true and with false and check that IsAllDaySwitchToggled and IsAcceptDataPrivacyStatementToggled follow the value.